The language test only checks the Reset Yaw slot of the first program cell, and only through `_each_Language[2]`. It does not prove that a cell's own labels follow the language switch. The test should check the Chinese sprites and English labels on the cell's move name, on/off and reset-yaw directly, both before and after F1.

Right now the test reads `_lstCell[0]._each_Language[2]._goChinese` and asserts it flips off after pressing F1. That only tells me whatever object sits in slot 2 toggled. It says nothing about which widget that is, or whether the move name and on/off labels switch. The scene builder now draws the cell prefab itself: an Up cell, pressed, time 0.00. It wires slot 0 to `_lblMoveName`/`_sprCN_ArrowName`, slot 1 to `_lblOnOff`/`_sprCN_OnOff`, and slot 2 to `_sprCN_ResetYaw` with no English counterpart. `PairLanguages` now runs after the prefabs become assets, so a cell switches its own labels.

So I'll take the cell once and assert on the actual widgets' gameObjects. In Chinese, the reset-yaw sprite and the arrow-name sprite are active and the English move label is not. After F1, the reset-yaw sprite goes inactive, the English on/off label turns on, and the Chinese on/off sprite turns off. Slot 2's English side is null, so I check only the sprite there. I keep the existing pair and `_eCurLanguage` assertions.